Setting GridHeight or GridWidth on the DropDownGrid control currently does nothing. The inner grid's size is decided once when the control is built, before any property can be assigned, so the popup grid is always 300 high and keeps its default width. Consumers who set these properties in markup or code expect the dropdown grid to take on the size they asked for.

Right now GridHeight and GridWidth are plain auto-properties. The setup code that the constructor calls reads them into _grid.Height and _grid.Width, but at that point both are still 0. So the grid always gets the fallback height of 300, never gets an explicit width, and any later assignment is only stored and never reaches _grid. The existing comment there already admits this.

I'll give both properties backing fields and have their setters push the value straight onto _grid, using the same rules the initialization code uses. A non-zero height is applied, and 0 resets the height to 300. A non-zero width is applied, and 0 leaves the width untouched. This assumes _grid already exists when a setter runs. That is probably true, since it is built during construction, but it's worth confirming before relying on it. I'll keep the initialization lines as they are and reword the comment to say the setters now handle later values. A test should set GridHeight and GridWidth after construction and check that _grid's Height and Width match. It should also check that setting GridHeight to 0 gives 300.